The in-battle HUD class is missing several members that other parts of the game expect. The battle set-up, its update loop, the tutorial and the battle intro all need to show, hide, enable or disable parts of the HUD: the marketplace strip and its entries, the spawn button, the pause/skip control, the toolbar panels and touch input. They also need to hold the start/waiting panel and set the supercharged item. Without these members the battle code does not build. The tutorial cannot drive the HUD step by step, and warrior counters cannot tell whether a warrior has been bought.

The HUD class already owns the parts the callers want to control. It has m_marketplace, with IsOpen, SetActive, Items and UnlockedItems, plus the m_spawnButtonActive and m_pauseButtonActive flags, the HudShown switch, m_pointer.Active and a SuperchargedItem property. What it lacks is a named surface for them. The tutorial writes, for example, battle.BattleGUI.ItemsEnabled, and the battle set-up needs somewhere to keep the start panel it creates. So the gap is in the members, not in the behaviour.

I'd rather add thin forwarding properties than make the fields public or rewrite every caller to reach into m_marketplace. Forwarding keeps the HUD's internals private, and each switch says what the tutorial means by it. Most are plain get/set pairs. MarketplaceEnabled only needs a setter, because SetActive has no matching getter. ItemsEnabled has to call Refresh on each MarketplaceEntry after it sets IsEnabled, or the entries will not redraw. StartPanel can be an auto-property, since Battle sets it and reads it back. The battle code also sets the supercharged item through a method named set_C. That name is unclear, but I'll give it SpecialName and forward it to SuperchargedItem so the callers keep working.

There are edge cases. MenuVisible and SkipVisible deliberately share m_pauseButtonActive, because in the tutorial the pause sprite is the skip control and Back opens the skip dialog, so toggling one toggles the other. IsWarriorPurchased first checks the marketplace's UnlockedItems for the current battle and then falls back to the item manager's Available flag. That fallback needs state.ItemManager to be set; the battle set-up creates it when it is missing, but I should still confirm that nothing calls this check before the set-up has run. The warrior argument is not used yet.

Other code changes alongside this: the tutorial now calls IsFinished() as a method, and the currency bar draws its labels from the world's LabelPool. Tests should check that ItemsEnabled sets and refreshes every entry, and that MenuVisible and SkipVisible read back each other's value. They should also check that ToolbarVisible follows HudShown and Interactive follows m_pointer.Active. Finally, IsWarriorPurchased should return true for an item unlocked in this battle even when the item manager reports it as unavailable.